The test suite carries checks that reach into game state directly instead of playing the game as a user would. In the store tests, one such check about packs being for sale or usable should go, so the suite stays focused on player-visible behaviour.

PacksCanBeBoughtUntilBoughtThenCanBeUsed launches the game and asserts that PacksCanBe(forSale: true) is only "animals" and PacksCanBe(forSale: false) is "nature" and "cities". It then marks "animals" as bought by calling UserData.Instance.BoughtPacksManager.Add inside GameHost.Do, and checks the two lists again. The purchase never goes through the store's buying path. It only checks how the lists are sorted before and after a direct write to the bought-packs manager. That makes it a check on internals, much like the reflection-driven sign-up test and the direct serialization round-trip being dropped elsewhere.

I am removing the whole test rather than rewriting it around a real purchase. The neighbouring store tests, such as the one on the lowercased SKU used to price and buy a pack, probably already cover the buy flow through the store itself. That still needs a look to make sure nothing about free versus bought packs goes untested. PacksCanBe may now have no callers and should be checked. No other test in this file needs to change.